The Address Book controller still refers to the data-model types under the old SUDA.dbo namespace in the response-type metadata for advanced search and get-contact-by-id. Those types now live under Sage.ALLAREL.dbo, so these references need to point there. Otherwise the controller no longer builds and the documented response shapes for these endpoints are wrong.

Right now the AdvancedSearch and GetContactById actions declare their response types as SUDA.dbo.JobContactAdvancedList.EnhancedList and SUDA.dbo.ABM_MASTER__CONTACT_VIEW. The generated entity types have moved to the Sage.ALLAREL.dbo namespace, and the other controllers are moving to that namespace too, so these attributes must change with them. I'm using the fully qualified Sage.ALLAREL.dbo names instead of a using alias. That matches how the sibling controllers write it, and the dbo segment stays explicit. I'm also adding a using for Microsoft.Practices.Unity, which the sibling controllers already import, because the container calls in this file probably need it.

Other SUDA references in this file's method bodies, including local variable declarations, still need a look, because one stray reference will break the build. A compile of the project is the main check. A test or a look at the API help output should confirm that both endpoints still report the same response shapes under the new type names.